The QA editor no longer matches the regenerated XmlQACert schema types: test claim codes are now named by their schema codes, and the PM performance-audit workaround check still uses the old claim name. It needs to use the new claim code so the editor builds and the workaround still triggers.

For a PM system with qualification data, the editor loops over mtsdTestData.TestQualificationData. It sets blnPerfAuditWorkAround when any qualification's TestClaimCode equals TestClaimCodeType.PF. The claim-code enum now follows the schema's code values. Related editors are already moving from FlowToLoad to NLE, RAC to ORE, and LoadException to SLC, so PF is probably gone or no longer the intended member. I will compare against NLE, which is the claim these editors now use for this kind of check. I keep the OrElse accumulation, so one matching qualification among several is still enough to set the flag. The existing guards on mmsdSystem and the null qualification list also stay.

I am not sure PF and NLE mean the same claim, so I still need to check the schema. I also need to search the project for other PF references. A test should build a PM system with several qualifications, one of them NLE, and assert that the flag is set. It should also assert that the flag stays False when there is no such qualification or when the system is not PM.